The model in ErpWeb.Services.Models that links a tax type to an account chart has no public properties for its columns: account chart, tax type, tax authority, debit/credit tax flags, audit fields and row version. RowNext also refers to a SysDataSP that the class does not expose. Data binding and query building need the full column set, typed to match nullability.

Right now the class builds query strings. RowNext concatenates SysDataSP with session values, the search text and the id. But there is nothing to hold a record's values: no EntryID, AccountChartFK, TaxTypeFK, TaxAuthorityFK, IsDebitTax, IsCreditTax, audit columns, SysRef or SysRowVersion. So whatever maps rows onto this type has nowhere to put data. The static SysDataSP used by RowNext is not exposed as a property either, though a _SysDataSP field probably exists elsewhere in the partial class. Related models in this namespace are getting the same treatment.

I'm giving SysDataSP a static property over _SysDataSP so RowNext and callers share one value. The other properties are plain auto-properties, since I don't expect matching backing fields here; that needs a check. Nullability should follow the columns: TaxAuthorityFK, CreatedBy/On and UpdatedBy/On nullable, while AccountChartFK and TaxTypeFK are required ints. A test should check that a row with a null TaxAuthorityFK maps to null, not zero, and that setting SysDataSP changes the text RowNext returns.